When a chart is drawn as a chart and has no measures, its table result comes back with headers but no rows. Callers that read the chart as a table need its members: each row's captions followed by its values.

getChartResult builds its rows from matrix captions joined with series data when result.isPivot > -1. In every other case it uses result.nonPivotMatrix, and an empty list when that is null. For a chart drawn as such without measures, the rows probably sit in result.matrix and not in nonPivotMatrix. So the table comes back empty even though the chart shows members. I keep the pivot branch first and unchanged. Between it and the nonPivotMatrix fallback I add a branch on the class's existing isChart flag: each matrix entry becomes its captions followed by its values. Plain tables still take the nonPivotMatrix path.

I still need to check that matrix and each entry's values are always filled when isChart is true. Concat would fail on a null values list. A test should cover three cases. A non-pivot chart with members should return one row per matrix entry, captions before values. A pivot chart should be unchanged. A non-chart table should still come from nonPivotMatrix.